The chemical weighing reports lose records at the edges. A plan, weighing or barcode scan timed in the last minute of the selected period (for example 23:59:30 when the range ends at 23:59:59) is dropped from the production, production analysis, material statistics and barcode reports. A batch with no record time breaks the production report's batch view. Clicking export on the production report with no plan selected, or on the analysis report when the period has no plans, fails instead of telling the user what to do. Every record in range should appear, and these cases should show a clear message.

The production report builds its plan query by hand. The start and end dates are formatted as yyyy-MM-dd, but the times use ToShortTimeString, which drops the seconds. The upper bound becomes something like "… 23:59", so a plan_beginTime of 23:59:30 fails the <= test and the plan never appears. I will format both bounds with "HH:mm:ss" so the picker's full time goes into the SQL. The other reports (production analysis, material statistics, barcode) probably build their period bounds the same way. I still need to check each one and apply the same fix wherever the seconds are lost.

The same query code calls FirstOrDefault().BaseControl to find the date, time, recipe and shift controls. If a control is missing, that throws a NullReferenceException before the existing null checks can show their message. I will switch these to ?.BaseControl so the checks that follow actually get used. The recipe-name and shift checks after them read MCValue directly, so they need the same null guard.

Loading batch rows calls DateTime.Parse on Record_Time, read as a string with an empty default. A row with a NULL Record_Time parses an empty string and throws, so the whole batch grid fails. I will read the column with RowValue<DateTime> and use DateTime.MinValue as the default, so such rows load and show up with their values. I am also adding Serial_Num, and Serial_Num plus Weight_ID for the weighing query, to the ORDER BY clauses that currently sort only by Plan_id. Without that, the order of batches inside a plan depends on the database. The max, min, average and total rows, and the Excel layout, need that order to be stable.

On export, the production report reads selectdgv.SelectedRows[0] without checking. When the query period has no plans there is no selected row, so it crashes. I will check SelectedRows.Count first and, if it is zero, show "请选择一条要导出的计划！", set runtime.IsReturn and return. I am also wrapping the worksheet writing in try so the Excel objects get cleaned up if writing fails. The analysis export should likewise say "未查询到该时间段的配方计划信息" when there is nothing to export. I need to confirm how that export currently behaves.

The tests should cover each boundary with a timestamp of Today 23:59:30:
- a P4 plan that must be listed first in the plan grid;
- P3 moved to that time, which the analysis must still count under 配方A;
- an extra LR_weigh row of weight 1 that raises the M1 早 total from 10.5 to 11.5, and in the period test from 120.5 to 121.5;
- a barcode B003 that appears once dtpEndTime is set to Today plus 86399 seconds.

For the null record time, I insert a Record_SaveDataInfo row for P2 without a Record_Time, click that plan, and expect 罐A实配 to read 7.5 in the data row and in all four summary rows.

For the export guards, the production test moves the start date to tomorrow, re-queries, dismisses the empty-result dialog, then clicks export and expects the selection message as the third dialog. The analysis test expects its no-plans message a second time after clicking export. Dialog indexes depend on each earlier dialog being answered, so each test must answer before clicking again.